Deleting a stage before the model explorer tree has been built (Root is null) should not fail. The handler currently assumes Root is always set. A deletion with no tree should simply do nothing, so stage removal works regardless of the explorer's state.

StageDeleted looks up the tree item for the stage with GetTreeItemById and then always looks up its parent with GetParentTreeItemByChildId, both starting from Root. The doc comment says the parent search needs Root to be set. So when no tree exists, the parent lookup is probably where a deletion fails, even though the node lookup itself probably just returns null. Removal only happens when both the node and its parent are found, so the parent search is wasted whenever the node is missing.

I want the parent search to run only after the node has been found, and otherwise treat the parent as null. With Root null the node lookup should come back empty, the parent search is skipped and nothing is removed. I'd rather do that than put a separate Root null check at the top, because it also skips the wasted work whenever a stage simply isn't in the tree. I still need to confirm that GetTreeItemById returns null rather than failing on a null root. I'll also update the comment so it no longer says Root must be set. A test should delete a stage with Root null and expect no exception and no change. It should also delete a stage that is in the tree and check that it is removed from its parent's Children.